SEARCHSCREEN and RECORDSSCREEN each declare their own components container and Dispose override. This probably duplicates the standard form-cleanup boilerplate found elsewhere in each form's class, which is confusing at best and a build conflict at worst. Each form should have one cleanup path.

Today SEARCHSCREEN declares a private `components As System.ComponentModel.IContainer` next to its other fields. After its constructor it also has a `Protected Overrides Sub Dispose` that disposes `components` when disposing and it is not Nothing, then calls `MyBase.Dispose`. This is the usual designer-generated template, pasted into the main class body. RECORDSSCREEN has the same pair. The designer partial of each form probably emits this same boilerplate already, so the members are defined twice. Whether that shows up as a compile error or just dead weight still needs a look. Nothing else in the shown code appears to assign `components`.

I'll delete the field and the override in both classes instead of changing them. Keeping one copy by hand in the main class would fight the designer every time it regenerates. The `End Sub` of the constructor stays in place, so the constructor is unchanged. I still need to check that each form keeps exactly one `components` and one `Dispose`, and that the timers, tooltips or other components the forms hold are still cleaned up. A test should build both forms and open and close them without errors.